Across the Stage screens, popups and other prefabs are instantiated with a redundant `as GameObject` cast. This clutters the code, draws redundant-cast warnings, and hides type mismatches behind a silent null. The casts should go everywhere, with runtime behaviour left exactly as it is.

In this view, the tall no-title popup (`_popupNoTitleL`) and the all-reward detail popup (`_allRewardDetailPopupObj`) are created with `Instantiate(...) as GameObject`. The result then goes straight into a `GameObject` local, which is parented, rescaled, or queried with `GetComponent`. The cast probably dates from when `Instantiate` only returned `Object`. The generic overload returns the same type as its argument, so if these fields are typed `GameObject` the cast does nothing. Worse, `as` would quietly turn a wrong type into null instead of failing at compile time. Dropping the cast keeps the same call and lets the compiler check the type, which is better than swapping in a hard cast.

The same pattern runs through the other Stage popup and list code (live result, reward, card list and member popups), so I'm cleaning those up at the same time. Any field that turns out to be typed `Object` rather than `GameObject` will fail to compile, and that needs a look rather than a forced cast. There is no behaviour to test beyond a clean build. Each popup should still open, sit under the same parent and keep `Vector3.one` scale where that is set.